Every collection-change handler spells the change kinds its own way, even where the meaning is the same, such as set versus replace or removal by index, predicate or range. The change kinds should follow one shared naming, so this handler compiles against the common enum and keeps wiring and unwiring error handlers exactly as it does now.

Right now the switch attaches Calc_ErrorHappened to every item for ItemInserted, ItemSet, ItemMoved and ItemReplaced. It detaches the handler for ItemRemoved, ItemRemovedAt, ItemRemovedByPredicate and RangeRemoved. The ChangeType vocabulary is being unified across the project, so those old names go away and each case has to map to the shared set. Set and replace both become ChangedItem. A move now comes in two directions, MoveLeft and MoveRight, and both need the attach path, or moved items stop getting a handler. Predicate removal becomes RemoveAll and range removal becomes RemoveItemRange. Removal by index probably arrives as ItemRemoved now, but that needs checking against the collection. I am renaming at each site and not keeping alias members in the enum, because aliases would let the names drift apart again.

The comment about duplicate error events stays true, because each attach case still adds a new handler. The same remapping is needed in every other ChangeType switch in the project. I also need to confirm whether ClearItems or Reset should detach here. A test should raise each mapped change type and check that the handler count on the affected items goes up or down as expected, with both move directions covered.